Three child-walking loops in this view, `AddItemModelLoader`, `AddChildItemModelLoader` and `ClearItem`, cache the transform's child count in a local called `num`. That name says nothing about what it holds. It should read clearly as a child count so the loops are easier to follow and maintain, with behaviour unchanged.

Each of the three methods reads `trans.childCount` or `parentTrans.childCount` once into a local named `num` and uses it as a loop bound. `AddItemModelLoader` and `ClearItem` walk backwards from `num - 1` down to 0. `AddChildItemModelLoader` walks forward while `i < num`. The generic name makes a reader look back to learn what it bounds, and it could be confused with other counts in item-loading code. I'll rename it to `childCount` in all three places. That keeps the value cached, so the bound stays fixed even where `ClearItem` destroys children inside the loop, rather than reading `trans.childCount` on every pass.

This is a pure rename. The bounds, loop directions and the `DestroyImmediate` call stay exactly as they are. Each local is scoped to its own method, so the new name shadows nothing else. Nothing outside these methods refers to it, so no other file needs changing. No new test is needed beyond confirming the project still compiles and item loading and clearing behave as before.